The search form crashes when the amount box holds something that isn't a number, and also when a record comes back with an empty balance (Mande). Non-numeric amount text should be ignored as a filter, and empty balances should not crash the report.

Right now any non-empty txtSearchCur adds an amount condition to whereString once a side is chosen in cmbBedBes. Text like "abc" or a stray symbol still goes into that branch. The value probably gets converted to a number further on, and that conversion fails. I want a simple rule: apply the amount filter only when the text parses as a double. Otherwise skip it, the same way an empty box is skipped. A quick double.TryParse in the existing condition does this, with no new validation UI. A test should cover garbage text, an empty box, and a valid number.

The second crash is in the reader loop. Convert.ToDouble(reader["Mande"]) throws when the column is DBNull. I plan to make the while condition also require that Mande is not null. Because that check is in the loop condition, reading stops at the first null row, and any later rows are not added to dt. I still need to check whether those later rows can matter.